The D2 engine's main script pulls in a long list of namespaces that this project probably does not provide, or that the file never uses, such as the logging, debugging, databasing and data-generation ones. Unresolved imports stop the whole assembly from compiling. The D2 task should build cleanly, importing only what it actually needs.

The head of this D2Engine part imports RALNOFEN.App, Core, DataGeneration, Scripts and Scripts.Loggers, Debugging, Debugger, LogWriting, several IO sub-namespaces, Modulation, Tasks, UI.Panels.Buttons and TMPs, and PellaRen.Clinical.Core. Probably several of these namespaces do not exist in this project, since another part of the class also has to drop RALNOFEN.MonoBehaviours.Logging. A using for a missing namespace is a compile error even if nothing in the file refers to it. I still need to check each one against the body of this part before I delete it.

I could stub out empty namespaces so the imports resolve. That only hides dead dependencies, so I would rather trim the list to what the class really uses. I keep IO, Audio, Utility, Localization, UI.Panels, Users, Mathematics, StateMachine, Scripting, Study, Parameters, LightJson, DOTween, TMPro, EventSystems and UI. The risk is an extension method or type that quietly came from a removed namespace. The test that matters is that the project compiles with no missing-type errors and the D2 panel still runs its instruction and assessment rows.